The panel-cut allocation code is hard to read and maintain because of leftover names. Locals in the copy, comparison and permutation helpers are called i, ii, ee, YORN2, Gousa1, page_2 and possible_2, and the misspelled reorderd. None of these say what they hold. Two helpers are also misnamed. The clipboard reader is spelled GetClickBord, and the function that counts the parts used on a page is called Get_UsedPanel. I want these names to say what they mean, with no change in behaviour, so that later fixes to the allocation logic are less error-prone.

The file I'm working in holds the shared allocation helpers. SamePageCopy keeps copying a page while there are enough parts and at least one panel of that page's type left. It counts the copies in i and keeps the panel id in ii, and it reuses i2 as the loop index even though i is already taken. The tie-breaker sums pad.Cut into variables named Gousa1 and Gousa2, which reads as an error or deviation total and not a cut count. The page-to-panel lookup keeps a running total called page_2. The reorder trial uses reorderd, ee, YORN2 and possible_2 for the ordering, the free-position id, the rotation flag and the cut result. Nothing is broken here. The cost is that each reader has to work out what these names mean.

My plan is to rename in place and leave all control flow alone. The counter becomes copies, the flag becomes enough, and the panel id becomes pid. That frees up i for the inner loops. The cut sums become Cuts1 and Cuts2, to match the comment above them about fewer total cuts winning. The running total becomes planned. The trial locals become reordered, fid, ty and cut. In the panel-count helper I index TP by item.Pid directly and drop the temporary. I could have extracted a helper for the duplicated running-sum loops in both BS branches, or restructured SamePageCopy's loop. I'm not doing either, because this pass is about naming, and changing structure would make the behaviour harder to check.

There is one small cleanup that goes beyond renaming. The permutation builder copies path, appends numB and then adds new List<int>(test), which is a second copy of a list nothing else refers to. Adding ordering directly gives the same contents and saves an allocation. It is only equivalent if nothing mutates ordering after it is stored. It is a fresh local that goes out of scope right away, so that holds.

The edge cases are mostly about keeping shadowing and scope correct. In SamePageCopy the outer counter is now copies, so the two inner loops can each declare their own i without a clash. The method must still return copies, meaning the number of successful copies, since the caller uses that value to move page forward and later to undo the copies. In the trial loop, the name cut must not collide with anything else in that method's scope. That is worth a compile to confirm. The early break when fid < 0 and the allPlaced flag stay exactly as they are.

Other files need matching changes. GetClickBord becomes GetClipboard in the utility class, and its caller in the paste-rows code has to follow. In the recursive search class, Get_UsedPanel becomes Get_UsedBuhin because it returns part counts per cut-data entry, not panels. The timer handler OnTimedEvent2 becomes OnTimedEvent, and its subscription in the constructor changes with it. I'll search the project for any other references to these three old names before building.

Tests should confirm that behaviour is unchanged. SamePageCopy should return the same count and leave NokoriBuhin and NokoriPanel in the same state for a case where stock runs out partway and for a case where the panel count is zero from the start. The plan comparison should still prefer fewer total cuts when cost and area are equal. The page-to-panel lookup should return the same index for both BS directions at the boundary where page + 1 equals the running total. The permutation output should keep the same orderings with numB appended.